When the scene leaves the gamepad input reference on ChooseGamepadInput unassigned, the GamepadInput property quietly picks up a GamepadInput from the same GameObject. That hides a setup mistake. The property should hand out only the input the scene explicitly chose.

Today the GamepadInput getter checks whether the gamepadInput field is null. If it is, it calls GetComponent<GamepadInput>() and stores the result in the field. So an unassigned reference gets filled in from whatever happens to sit on the same object, and the field is changed as a side effect of reading it. I could keep that fallback and just log a warning, but that still guesses for the scene. I'd rather the getter return the field as it is. The class summary should stop promising the fallback too.

The edge case is scenes that relied on the implicit lookup. They will now get null, so I need to check callers and scene setups and assign the reference where it is missing. In the same cleanup, UnityHelper.GetComponentParentHierachy stops walking the parents itself and delegates to GetComponentParentHierachyByInterface. That method still needs a look to confirm it starts at the component's own transform, walks up to the root, and returns null when nothing is found, as the old loop did. A test should pin down two cases: with the field unset and a GamepadInput on the same object, the property returns null; with the field set, it returns that instance.